The dialog for reversing a credit payment (`CreditPaymentReversalDialog`) is hard to follow because its names say the wrong thing. The label that shows the client's full name is called as if it held a payment code. The Eliminar Credito button's click handler has a meaningless name. The list field and constructor parameter have cryptic names too. Anyone maintaining the dialog has to trace each name to learn what it does. I want these names to describe what they hold or do, with no change to what the dialog displays or how the reversal behaves.

Right now the designer declares a LabelControl called `lblCodPago`. Its Text is bound to `NombresCompletosCliente` on `creditoPlanPagoAllBindingSource`, and its placeholder text is "JUAN PEREZ GOMEZ". In `mvLoad` the code-behind also sets its Text from `_celd[0].NombresCompletosCliente`. So the label holds the client's name, not a payment code. `btOk.Click` is wired to a method called `se`. That method asks for confirmation and then calls `mpExtornarMovimientoCredito`. The list passed into the constructor lands in a field called `_celd`, from a parameter called `lISC`. None of these names tells a reader what the thing is.

I'm doing a pure rename. In the designer, the field becomes `lblNombreCliente`, and I update its declaration, instantiation, property block, `Controls.Add` and `Controls.SetChildIndex` to match. The handler becomes `btOk_Click`, and the `btOk.Click +=` line points to it. The code-behind has to move in step. Its `se` method gets the new name, `_celd` becomes `_PlanPagoCredito`, the constructor parameter becomes `planPagoCredito`, and every `_celd[0]` access follows. That includes `mpObtenerUltimoIngresoCredito`, the label assignments in `mvLoad`, and the `CreditoID` passed to `mpExtornarMovimientoCredito`. If I miss one side, the partial class won't compile, so the compiler will catch any stray reference.

One thing I'm deliberately leaving alone is the control's `Name` string, which stays "lblCodPago". The field identifier is what the code uses. The `Name` property is runtime identity, and something could look the control up by that string or persist layout against it. I'd rather not change runtime behaviour in a naming cleanup. Whether anything actually depends on that string still needs a look. If nothing does, it can be aligned later. I also keep the label's binding, location, size, font, alignment and TabIndex exactly as they are, so the layout is unchanged.

I'm not renaming `lblCliente`, even though its text reads "Código Credito: ". Untangling the caption labels is a separate question of what each one should say. Mixing that in would turn a safe rename into a visual change. Behaviour in `mvLoad` also stays the same. It still loads only the latest payment of the first credit in the list, and it does nothing when the list is empty, in which case `oEntIngreso` stays null.

The same tidy-up covers a few nearby spots that hurt readability in the same way. In `SolicitudRendicionView.InitializeComponent`, the resource manager variable `xChargedPageResources` becomes the conventional `resources`, and every `GetObject` call follows it. In `Program`, I drop locals that are computed but never used: the UTC date conversions, and the `CNSistema` instance and startup path in `ShowLogin`. Removing the unused `new CNSistema(new AppSession())` does drop a constructor call. I assume it has no side effects the app relies on, but that is worth checking before I remove it.

Since nothing should change at runtime, the first check is that the solution builds with no remaining references to `lblCodPago` as a field, to `se`, or to `_celd`. Beyond that, a test or manual pass should confirm three things. The dialog still shows the client's name and the credit code for a non-empty list. The button still triggers the confirmation prompt and the reversal call with the first credit's ID. An empty list still leaves the labels untouched.